The service desk contact form never shows which app version the user is running, so filed reports can't be tied to a build. Also, the attached zipped log and crash-report attachments should contain the app's own real log. Today they depend on a trace file existing.

Right now ServiceDeskViewModel only takes IServiceDesk, IMvxTextProvider and IUserDialogs, so it has nothing to display a version from. I'll inject IAppInfo and build SettingsAppVersion once in the constructor as "Version (BuildNumber)", the same form the phone uses. It is fixed for the life of the form, so there's no need to compute it lazily or track changes. Any other place that constructs this view model by hand needs the extra argument, which is worth checking.

The tests currently write a fake trace.txt with placeholder text and assert on exactly that text. That only proves the file gets copied; it never shows the app actually logs to it. I'll drop the hand-written current trace and assert that the zipped entry contains a real line such as "[INF] Realtime connection". That probably also needs logging set up in the test host, which I still need to look at. The contact-form test should pin the version string "1.0.0 (1)". The crash-report test without rolled traces should now expect exactly one attachment, named trace.txt, holding that log line. The rolled-trace test should keep its .1 and .2 files.